Pier stations are read through several different accessors across the plotting, grid, and printing code: Item, Station, PierLocation, PierSTA. This makes it unclear whether every place draws or reports the same station value. The pier center station should be read through one clearly named accessor everywhere, so that all drawing and reporting agree.

In the overtopping backwater plot module, both pier-drawing loops take each pier in sorted order via SortedIndex and halve PierWidth. They then read the centre station as cPiers.Item(iPX), which is the collection's default-style accessor. That station gives the ground elevations at the two faces, MdSta minus dW and plus dW, and the lower of the two becomes the pier base. Item says nothing about which pier property it returns. Other modules read the same value as Station, PierLocation, or PierSTA. I want every caller on PierStation so the intent is explicit and there is one path to maintain.

The edit itself is a straight substitution in both loops. The face and base logic stays as it is. The sibling modules need the same swap: cross-section plot, backwater plot, pier grid, and printout. A test should check that, for a pier, PierStation returns the same station the old accessors did. A plotted pier rectangle should also stay centred where it was before.